In the guild search view, the "my requests" button does nothing visible. A player who has just asked to join a guild cannot see that pending request in a list, and cannot close that list to get back to searching. On top of that, the territory reward panel shows up on the search screen even though nobody opened it. Touching "my requests" should open a list of the guilds the player has asked to join. Its close button should hide the list again. The reward panel should stay hidden until something opens it.

Today the UI setup wires btn_my_requests only to OnSignupRequest on the search view. Nothing makes the m_vGuildSignupRequestMgrCtrl panel appear, and the panel's btn_close does nothing. The m_vGuildTerritoryRewardCTRL panel gets a close button that disables it, but the panel starts out active, so it is probably visible on the search screen from the start. In setup I will add a TM_GameObjCtrl to the requests panel. The button will trigger Enable on it alongside OnSignupRequest. The panel's close will call DoClose and also trigger Disable. I do this in the setup instead of relying on the game controller to toggle the object, which matches how the reward panel's close already works. I will also set the reward panel inactive at setup.

The test continues in GuildTests after B asks to join and the guild "Bears" leaves the search list. It touches btn_my_requests and waits for the requests grid to show an item named "Bears". It then asserts that the reward control is absent from the screen. Last, it closes the panel and waits for the requests path to vanish, so the test pins down opening, the list content, and closing.